When the garage is open and something changes that affects the car on display, the screen stays stale. This happens when a car gets unlocked, a car levels up, or a currency balance changes after a purchase. Prices, buttons and locked state then show old information until the player pages to another car. The garage should redraw the shown car right away whenever one of these events happens.

Today GarageCarsManager only redraws when the player navigates, that is, when it picks the car for a shortcut or moves currentIndex. Nothing listens for changes made elsewhere, so a purchase, an unlock or a level-up leaves the displayed car's data stale. The sources already raise the events I need: CarInfo.OnCarInfoUnlocked, CarProgressController.OnCarProgressLevelUp and BillingEvents.OnCurrencyBalanceChanged. I'll subscribe to them in OnEnable and unsubscribe in OnDisable, so a disabled or destroyed manager never gets called. The level-up and balance events carry arguments, so each needs a small adapter that calls a single parameterless redraw.

The redraw has to do nothing unless GUIControllerMainMenu.instance exists and isGarageEnable is true. Balance changes can fire in other scenes or while another panel is open, and redrawing then would touch UI that isn't showing. When the garage is open, the redraw pushes GetCurrentCarInfo() to GUIControllerGarage.instance.SetCurrentCarShown and then calls UpdagetGUI. I'm reusing the existing redraw path rather than patching individual labels. A test should check that a balance change while the garage is open updates the shown car. It should also check that the same event with the garage closed, or with the main menu instance null, changes nothing.